Paged queries for atendimento impostos apply the user-defined business filters only to the page already cut, so a page can come back with fewer rows than requested, and matching rows are missed. Filters should apply to the whole result before paging, so each page is full and correct.

Right now the projection over the grouped impostos query ends with Skip(skip).Take(take), and only afterwards SetLjvAtendimentoImpostoBusinessFilter runs on groupByQuery with userDefinedFilters. The existing comment even admits it: the filter narrows the current page, so a page can return fewer than take rows. Worse, rows that match the filter but sit outside the window are never reached, so paging through the data skips matches.

The fix is to leave the projected query unpaged, let the business filter narrow it through the ref parameter, and only then apply Skip and Take before returning. I keep the filter method untouched rather than pushing paging into it. The DocFiscal and CaixaLancamento services share the same ordering bug and get the same reordering. A test should pin down that with a filter matching rows beyond the first window, page one still returns take matching rows, and that consecutive pages do not skip matches. Ordering before Skip probably still needs a look for stable pages.